Two helpers in `Methods` need to be pinned down. `PadLeftFix` must write its mode byte and five-digit padded number at the requested offset when a mode is passed, leaving the bytes around that field alone. `Round` must also round negative values to the nearest multiple of the step. Callers building packed messages and rounding prices depend on both.

The existing tests only call `PadLeftFix` at offset 0, with the mode byte first and "00042" after it. They only call `Round` on positive values, with a step of 0 leaving the value alone. Neither the offset path nor negative values is pinned down. For `Round`, C#'s `%` keeps the sign of the dividend, so remainder-based rounding can probably push negatives the wrong way. That needs a look in `Methods`.

I will add to the existing facts rather than write new ones. For `PadLeftFix`, I fill a buffer with 0xEE sentinels, call with offset 4 and `WFHMode.COMPRESSION`, and assert the whole array: the mode byte at 4, the ASCII digits at 5 through 9, and the sentinels untouched on both sides. That catches writes at the wrong offset or past the field's end. For `Round`, I cover -1238 and -1237 with step 5, which should go to -1240 and -1235, so both rounding directions are checked. I also cover -1236 with step 10, which should give -1240. If either helper fails these, I fix it in `Methods`.